The sprite-selection branches in this hex tile's display code each declare a throwaway local `sprite` just to assign it to the renderer on the next line. This adds noise and repetition. The tidy-up should assign the loaded sprite directly and keep behaviour identical.

Right now the method finds the child "Sprite" SpriteRenderer and, depending on `_levelComplete` and whether `this.name` is "0", loads "HexCircleEmpty", "Sun" or "HexCircle" via `Resources.Load` with a cast to Sprite. It stores the result in a local named `sprite` in each branch and then copies it to `sr.sprite`. The local is never used again, so it only adds a line per branch and a repeated name. I'll assign the cast result straight to `sr.sprite` in each branch. I considered hoisting the load out of the branches and picking only the resource name, but the colour assignment differs per branch too, so a direct assignment keeps the structure readable with the least churn.

Behaviour should be unchanged. The same resource names and colour indices are used, and the ordering of the sprite and colour assignments stays the same. If `Resources.Load` returns null, the explicit cast still yields null, as before. Nothing else needs to change. A visual check, that incomplete levels show the empty hex, level "0" shows the sun, and completed levels show the coloured circle, would cover it.